The line-source data loaded from the database comes back in tables that all carry the generic name "Table". Downstream code and anyone inspecting the DataSets cannot tell the line source, detail and coordinate tables apart by name. The tables should be named after their database tables, as the building, project and point-source loaders now do.

Right now this loader fills `_dsLineSource`, `_dsLsDetail`, `_dsCoordinate`, `_dsUnit` and `_dsRunningPattern` through `db.SelectData(query, "Table")`, so each resulting table is named "Table". That makes the sets ambiguous wherever they get merged, serialized or looked up by name, and it doesn't match the building, project and point-source loaders, which I'm changing in the same way.

Passing the real name as the second argument of `SelectData` would also work, but I don't want to assume how `SelectData` uses that argument internally. The least risky option is to rename `Tables[0]` right after each call. The names are LINE_SOURCE, LS_DETAIL and LS_COORDINATES. I'm leaving the unit and running-pattern sets alone, just as the point-source loader leaves `_dsParticleInfo` and `_dsUnit` alone. Any code that reads these tables as "Table" by name still needs a look, since it would break after the rename. A test should load a project and check that each of the three DataSets exposes a first table with the expected name and the same rows as before.